On the field map, the only thing a player can use is a trip tool, opened with FIRE. A pilot's own skills, such as 応急修理, cannot be used between battles at all, even though the skill list already greys out skills that do not fit the field. The player should be able to press key 1, choose which unit acts, and pick one of that pilot's skills. The skill should then work on the group right away, at the pilot's own skill level, and cost its FP or one of its counted uses, just as it would in battle.

Today the field form handles FIRE by pushing a TYPE_USE_INVENTORY_SELECT dialog. When that dialog returns a slot, UseTool runs. UseTool builds a BattleTarget for myGroup_ with the item and the leader's unit and takes potences at level 1. For an enchant skill it adds an enchant whose turn comes from GetEnchantTurn(0, true). A skill with no potences calls Look(SCOUT_RANGE). At the end the tool is cleared from advInventory_ and its stock is reduced. All of that is fixed to the tool case: the user is always the main unit, the level is always 1, and spending the tool is mixed in with the effect. Nothing opens the skill selection from the field, so pilot skills never run there.

My plan is to split UseTool. The effect part becomes a method that takes the user unit, the skill and a level. It computes potences at that level, and each enchant it adds records level_ and takes its turn from GetEnchantTurn(level - 1, true). The old level-1 call meant index 0, so this keeps what tools do now. UseTool becomes a call with the main unit and level 1, followed by the same inventory clean-up. I could have copied the loop into a second skill-only path, but then healing, enchants and scouting would drift apart between tools and skills. One shared routine keeps them consistent. One difference needs a look: the item argument to BattleTarget becomes null for both paths. I should check whether BattleTarget uses the item for anything that matters on the field.

For the skill path, key 1 (the 1 << 1 bit) pushes a TYPE_SKILL_CHARA dialog filled with GetFieldFighters(). The SubForm side has to change with this. When the skill list finds it is on the field, it should pop with the selection instead of moving on to arms or target selection. The chara dialog should then copy the chosen skill_ back from its child so the field form can read d.fighter_ and d.skill_. When the result is zero or more, the field form charges the cost and applies the effect. If fuels_[0] is positive, the cost is SubStatus(1, GetFuelConsumeSkill(skill)). Otherwise, if countsMax_[0] is positive and skillUseNum_ is not null, one use is taken off skillUseNum_ for that skill id. The level passed is the pilot's skillLevel_ for the skill, and the user is the fighter's own unit, not the leader's.

Edge cases to watch: a cancel returns -1 and must cost nothing. A skill that has neither FP nor counts is free. A unit without skillUseNum_ must not crash. Whether a skill can be afforded is already decided by CheckUsableSkill in the list, which refuses greyed skills before the pop, so the field form can charge without checking again.

The test should open the field, give the leader 20 FP and 応急修理 at level 1, damage the fighter, then press key 1 and FIRE twice. It should check that the chara and skill dialogs appear in turn and that the field is back on top afterwards. Durability should rise by 30% of the full value and FP should end at 15, which pins down both the effect at the pilot's level and the FP cost.